Each seek or position update in the VLC-based playback engine leaks a reference to the current media object. Reading the player's media keeps it held until that reference is released. During long playback with frequent seeking, these references pile up. The media should be released after its duration is read.

In the seek routine, I read _MediaPlayer.Media twice to get Duration: once to compute the total time that gates seeking (time > 60 * 1000), and again in the offset branch to turn Position into a TimeSpan. Each read of the Media property hands back a wrapper that holds the player's media until it is disposed. Neither read is ever disposed, so every seek leaves a media reference behind. The first spot also reads the property twice in one expression, once for the null check and once for Duration.

I read Media into a local inside a using block. I take Duration from that local and let the using release the reference at once. That also removes the double read in the null check. In the offset branch I keep the existing behaviour of not null-checking media. A test should seek repeatedly and confirm that media references no longer grow, and that seek targets stay the same.